Nothing in the board tests checks what happens when a level lists no spawn points. A level like that is expected to refill every column after a match, so the board comes back full. We want a test that pins this down, so that a regression shows up instead of leaving empty columns.

Today the test helper `Level` always sets `level.spawnPoint` to all six columns, so no test can ever build a level with an empty spawn list. To cover that case, the helper first needs a way to override the list. I'm adding an optional `spawn` array that falls back to the full range when it is null. That keeps every existing caller unchanged, and an explicit empty array then means "no spawn points listed."

The new test builds a one-row setup with `With((5, "BYRRYR"))` and `spawn: new int[0]`, then swaps (5,4) with (5,5). The test should pin two things. The move must count, with `_limitManager.Step` equal to 1, which proves the swap actually produced a match. And `Full()` must hold afterwards, which means cells emptied by the match were refilled even though no column was declared as a spawn point. I still need to check in the board code that an empty list really is treated as "spawn everywhere."